The cancel and validate buttons in the RDV legacy field popup do not get their rounded corners. A CornerRadius struct is assigned to RoundedButton's radius property, and that property expects a float. Both buttons should show a 5-unit corner radius like the rest of the app's rounded buttons.

While the popup is built, cancelButton and validateButton both call SetValue on RoundedButton.RadiusProperty with new CornerRadius(5). RadiusProperty is probably a bindable property declared as float. A CornerRadius does not match that type, so SetValue probably rejects it or throws at runtime, and the buttons lose the intended rounding. The compiler does not catch it because SetValue takes an object.

The fix is to pass the literal 5f in both places. The f suffix does not strictly matter: a plain 5 would box as an int, which the bindable property converts to float. I could change RadiusProperty to accept CornerRadius, but that would touch every other RoundedButton user, so I keep the fix local to this popup. Other places in the project that set RadiusProperty to a non-float value still need a look. A test should open the popup and check that both buttons read back a radius of 5f, with no exception during construction.